Reading the system configuration has several faults. Calling init a second time with a different file keeps line numbers from the first file for switching matrices 5–8 and for the simulation-mode keys. A later save then overwrites unrelated lines of the new file. An RS232 baud rate such as 38400 makes reading fail. Only one oscilloscope address is kept no matter how many "O" lines there are. "% 0" does not switch error logging off. Saving without a "K" line appends a broken "K" entry. Each read should start clean and reflect the file exactly, in both configuration readers.

Right now init resets the per-device line numbers in a loop that covers indices 0 to 3 only. The matrix PortName and BaudRate line numbers are cleared inside that loop, so slots 4 to 7 keep whatever they held. Simulationsmodus_uMatrix_CFG_Zeile and Simulationsmodus_Messgeräte_CFG_Zeile are not cleared at all. After init on one file and then init on another, schreiben still holds line numbers that point into the old file. It then writes those entries over whatever sits at those positions in the new file. The tests work around this with a helper that clears the arrays by hand. That helper is a sign the reset belongs in init itself.

I'll give the matrices their own loop from 0 to 7 that clears PortName, BaudRate and the simulation-mode line number. I'll also reset Simulationsmodus_Messgeräte_CFG_Zeile next to the other scalar line numbers. I could widen the existing loop instead, but that loop also resets the USB measuring devices, which only have four slots. A separate loop keeps the two sizes apart. Once init does this, the test helper and its calls can go.

The RS232 baud rate is parsed from column 10 with Convert.ToInt16, so anything above 32767 throws OverflowException. Common rates like 38400 are already past that limit. Switching to Convert.ToInt32 fixes it. The element type of RS232_Messgerät_Baudrate_ has to accept an int, and I'll check that it does.

For "O" lines, the address goes into Oszi_Adr_[Oszi_Anzahl_], but nothing ever increments the counter, so every line lands in one slot. I'll increment it after each write and reset Oszi_Anzahl_ to zero in init. Otherwise a second read would continue counting from the first one. What happens when the file has more "O" lines than Oszi_Adr_ has slots still needs a look, because the counter now indexes further.

The "%" key's '0' case only breaks, so an earlier "% 1" or a prior init keeps Fehlerprotokoll true. It should assign false.

In schreiben, when no "K" line was read, the else branch always appends a Nachkommastellen block. If the value is still (char)0, that writes "K " followed by a NUL character. I'll append only when the value is not (char)0. The existing path that writes back "K -" on a known line stays as it is.

The unimenu TestSystem reader carries the same oscilloscope, "% 0" and Nachkommastellen faults, so I'll fix it the same way there. That includes resetting Oszi_Anzahl_ and adding a '0' case to its switch. Its comment about what init resets should then mention the oscilloscope count too. Separately, the serial send path closes a port it opened only on success. Moving Close into a finally leaves the port closed even when the write throws, and I'll bring that along.

The tests should pin down the following. A file with "M R.1= G b38400" and two "O" lines should yield a baud rate of 38400, Oszi_Anzahl_ of 2, and addresses '7' and '9' in slots 0 and 1. The line number of a following "B" line should still be correct. For the second-init case, I'll read a file whose matrix-5 and simulation-mode keys sit in lines 1 to 4, then init and schreiben a different four-line file. The first four lines of the new file must be unchanged. The unimenu reader should count two oscilloscopes in the same way.